Clicking with a view tool trims the selection's runs inside a history group, which adds an undo step and clears the redo stack even though neither the text nor its format changed. A group that only splits runs should add no step of its own and leave redo available.

Today `TrimRuns` opens an `Edit()` group and calls `TextMap.SplitRuns` at each piece's `To` and `From`. Every split is recorded as an ordinary change. When the group closes, those actions become a step, so the history cannot tell a harmless split from a real edit. The history needs to know while a range is only splitting. `SplitRuns` is a shared static helper that real edits probably also rely on, so I will not mark the splits there. I will set a `Splitting` flag on `Document.History` around the loop in `TrimRuns`. The history is already changing so that `Record` only counts non-splitting actions as real changes, and so that leftover splits are held back for the next step.

The flag goes in a try/finally so an exception cannot leave it set. It is guarded for a null history. The comment on `Edit()` claims that pieces built before insertion are recorded. That is no longer true now that detached elements are recorded only for their home document's active history, so I will shorten it.

A test should cover this sequence: an edit, an undo, and then a group that both trims runs and edits a separate copy document. After that group, `CanRedo` should still be true, and redo should still apply. A following undo should rejoin the split runs into one run and leave nothing more to undo.